The level scenes lack the frame-rate counter, so the debug-keys test has to build its own FPS object with a Text and ShowFPS. The scene should provide the counter itself, placed only once and kept across reloads, so the test checks what players actually see.

Right now the debug-keys test calls Go to create an "FPS" object with a child "Text" and a ShowFPS component. After a Space reload it only asserts that fps is not null. That proves the test's own object lives on, but not that the game shows a frame rate. I want the scene builder's DebugKeys to place the FPS object, with a Canvas, a Text child and ShowFPS. It should only do that when GameObject.Find("FPS") returns nothing, because ShowFPS keeps its object across scenes. Building it on every load would stack duplicates after each reload.

The test should then look up "FPS" with GameObject.Find and take the Text with GetComponentInChildren. It still expects "60.00 FPS" after 0.6 seconds. After the reload it must pin down that exactly one ShowFPS exists and that it sits on the same object found before. A plain null check would miss a second copy being placed.